Going back twice in a flow hosted in a pane breaks. The first RestorePrevious shows the previous page. The second should show the page before that with its own view model, and leave only the home entry on the stack. Instead, the layout empties its stack too early. The earlier page then isn't shown with its view model, and the stack is wrong.

At present, when the layout's item set becomes empty, the handler checks only `_canRemove`. If it is true, it logs that no more views remain, hides the layout and clears `_stack`. `_canRemove` is set from `allowRemove` while a lock is held, and it is reset to true when that lock is disposed. While a previous view is being shown again, the current views can go away before the restored view is layouted. The items briefly look empty, and the stack is wiped even though a view is about to come back.

I'll add a `_canClear` flag, set in the show-again path to whether `previousMainView` is null. Only a hide that really empties the layout may clear. The empty-items branch will require both `_canRemove` and `_canClear`, and the lock's disposable will reset both to true. I am adding a separate flag rather than reusing `_canRemove`, because `_canRemove` keeps its own caller-driven meaning. The test should go back twice in a pane and check three things: the active view, the stack's last entry, and the pane's last child's DataContext. At the end, home should be the only entry on the stack.